Editing a parameter in the main window, or through the parameter editor, sometimes saves the change onto a different parameter. The app assumes the registry returns parameter keys in the same order it lists them, which nothing guarantees, and after restoring defaults the key names may not match that order either. Separately, when a template folder's name resolves to blank, it should be removed with its contents. Today a non-empty folder makes the whole rename pass stop. Project creation also needs to run off the UI thread and report failures without freezing the window.

Right now the form saves a parameter by calling GetSubKeyNames on the Parameters key and opening the entry at index n, or at index in the editor path. A comment admits this relies on the subkey list coming back in the same order that populateParameters builds its array. I don't want to depend on the enumeration order of GetSubKeyNames. Module1 now sorts the key names before it fills the parameters array, and it sorts them again when deleting by index. The form should do the same thing: sort the names and then index into them. Both save sites in this file need that, the grid edit handler near the top and the later one that saves from the parameter dialog. If they sort the same way, row n, parameter n and key n all point at one parameter.

A plain string sort only gives the intended order if the key names sort correctly as text. renumberParameters probably writes names that do, for example padded numbers, but I still need to check how it formats them. That is why the restore-defaults path should call renumberParameters on the result of populateParameters(true) and not just repopulate. After setupDefaultParameters, the default keys may not be named in a way that sorts into display order. Renumbering once puts them into the canonical form before updateDynamicParameters and the grid refresh run. In Module1, populateParameters also has to reopen the key after creating the defaults, so that SubKeyCount is not stale.

The popup checks compare param.type with the old paramType.kPopup. The parameter type enum now lives on DRParameter as DRParameterType. So the three comparisons move to DRParameter.DRParameterType.typePopup, still cast to int because type is stored as an int. These are the editing-control dropdown style, the popup cell construction and the condition that writes the value. Their behaviour should stay the same. Only the name they refer to changes.

In the rename pass, an empty result from DRReplaceVariablesInString means the item should go. For a folder (j == 0) the code calls Directory.Delete without the recursive flag. That throws on any folder with contents, and the catch around the loop then ends the whole pass, so later files are never renamed. The point of a blank variable is to drop that branch of the template, so deleting recursively is the right behaviour. Files still go through File.Delete. I'll update the comment, since it currently describes the throwing behaviour.

For creation, I'm adding a worker entry point that takes a string array holding the template name and the project path. The template path is the template folder combined with the name, with its extension changed to "pht". The worker copies the template's Files subfolder into the project, then runs renameTemplateFiles and updateFileTimestamps, and calls incrementParameters. It records the path under Recent Projects and marshals refreshParameters and populateRecentProjects back with Invoke, because those touch controls. The whole body sits in one try block that logs, writes to the console and shows a message box, in the same way as the other error paths here. I still need to confirm that btnCreate_Click starts a thread with this method and passes the arguments in that order.

Tests should pin down several things. First, with Parameters subkeys created out of order, editing row n changes exactly the key that sorts to position n. Second, restoring defaults leaves names that sort into display order. Third, a blank-named template folder with files inside is removed and the remaining items are still renamed. Fourth, popup parameters still get combo cells with a fixed list. Fifth, a failed copy during creation shows an error rather than taking the app down.